The weight variables in the infinite-mode difficulty selection have confusing names. The easy weight and the hard weight look like typos or mislabels, and the comment explaining the hard-chance formula uses those unclear names too. Please give them clear names that show each one is the easy, medium or hard weight, so the probability logic reads consistently. Gameplay must not change.

When the generator places a new segment, it works out three weights. The easy weight, `medGen`, is fixed at 1. `mediumMod` grows after 500 distance. `hardMed` grows after 1000 distance. Hard is chosen when `hardMed` beats a random draw over the sum of all three weights. Medium is chosen when `mediumMod` beats a draw over the easy weight plus the medium weight. The names don't match their roles. `medGen` is the easy weight, not a medium one. `hardMed` sits beside `mediumMod` but drops the "Mod" pattern. Anyone tuning the curve could easily misread which weight controls which tier. The comment's formula, "hardMed / (1 + mediumMod + hardMed)", repeats the confusion and hardcodes the 1.

I'll rename `medGen` to `easyMod` and `hardMed` to `hardMod` so all three follow one pattern. I'll also rewrite the comment to state the formula in terms of those names. It keeps the 1500-distance example of 2/5 and the 2/3 medium remark. This is a rename only. Values, comparisons and the `difficultyGens` length checks stay exactly as they are, so the probabilities don't move. Both variables are locals inside this block, so no other references need updating. A check would confirm that at distances like 0, 750 and 1500 the same tier split comes out as before.